The socket wrapper's code is hard to read and easy to misread. The leftover ciphertext that the SSL helper hands back after a handshake or a decrypt call sits in variables named as if it were data to throw away or data to send, and one comment even asks "do we have more to send???". Decrypt results are compared against a bare 0, and host resolution uses throwaway names like `addy`. I want the names, comments and status checks to say what they actually mean, with no change in behaviour, so the next person debugging the TLS read path isn't led astray.

The wrapper has three places that feed ciphertext through `_sslutil.Decrypt`: the post-handshake loop after `Negotiate`, and two read loops further down. All three pass a by-ref byte array that comes back holding whatever bytes were left over after the record just processed. In the handshake path that array is called `toss`, and in the read loops it is called `tosend`. The read loops also carry the comment "do we have more to send???". Neither name fits. These bytes are neither discarded nor sent; each site writes them back into `_cryptobuffer` so the next pass, or the next Read, can decrypt them. The handshake path already has a comment saying the bytes belong to the application stream, and the name contradicts it.

I'm going to call that array `extra` everywhere. It matches the SSPI idea of an extra buffer that holds unconsumed input. Using one name at all three sites also makes it clear they are the same mechanism. I'll rewrite the misleading comment to ask whether there is leftover ciphertext to decrypt. The "error correcting???" comment in the else branches can stay for now. It's vague but not wrong, and rewording it well means understanding every error that Decrypt can report.

The status checks compare `err` against 0: `err!=0` in the handshake loop and `err==0` in both read loops. I'll compare against `SspiProxy.SSPI.SEC_E_OK` instead, so the reader sees a named SSPI success status rather than a magic number. This only keeps behaviour identical if that constant is zero and has a type that compares cleanly with the `int err`. I still need to look at its declaration before relying on it. The value has to be exactly zero, not just "success-like".

The host helpers get the same treatment. In `GetIPAddress`, `ip` holds an `IPHostEntry`, not an address, so it becomes `hostentry`, and `addy` becomes `address`. The endpoint helper uses the same `address` name. The logic is unchanged: only the first resolved address is used, null comes back when nothing resolves, and the endpoint helper still returns null in that case.

There is an obvious larger refactor available. The two read loops are nearly copies of each other, and folding them into one helper is tempting. I'm holding back deliberately. The first loop differs in what it does on a decrypt error, per its own comment about waiting for the next receive. Merging the loops would mix a behavioural change into what should be a pure readability pass. The certificate classes get the same naming cleanup at the same time. The `lval` chain-policy results become `error`, the `(IntPtr)0` cast becomes `IntPtr.Zero`, the cryptic locals in the certificate-info parser get descriptive names, and the misnamed doc summary for the policy check is corrected. All of it stays behaviour-neutral, and none of the flag values or status comparisons change.

Since nothing should behave differently, tests should pin down the edge cases most likely to break if a rename were done wrong. Application data that arrives in the same packet as the end of the handshake must still come back from the first Read. A partial record left in `_cryptobuffer` after a decrypt error must be completed and decrypted on the next receive. Two whole records in one receive must both be decrypted in a single pass. A host that doesn't resolve must still produce a null endpoint.